On the experience section of the CMS form, the numeric fields for vintage of relationship, approximate turnover and number of retailers crash validation when someone types something that isn't a number, such as "5y" or "12.5" in an integer field. Zero and negative values already get a friendly warning, but malformed text throws an exception. Users should see the same warning message and have focus returned to the offending field for non-numeric input as they do for zero or negative values. That way a typo doesn't break the form.

Right now each of these checks runs after the empty-text check has returned, so the text is non-empty. The check then calls Convert.ToInt32 or Convert.ToDecimal on it and compares the result with zero. If the value is zero or less, it calls ShowWarning with a field-specific message, puts focus back on the textbox and returns. That covers "0" and "-10". But Convert throws a FormatException when the text does not parse, and the existing comments say so outright: "5y" throws, and "12.5" in the retailer count throws. So malformed input never reaches the warning path. It surfaces as an exception instead. This affects six fields: vintage and turnover for pesticides, vintage and turnover for micronutrients, and turnover and retailer count for the market.

The fix is to treat "does not parse" the same as "not positive". I'll use Int32.TryParse and Decimal.TryParse with a local out variable, and warn when parsing fails or the parsed value is zero or less. The short-circuit OR means the comparison only runs on a value that parsed. I could wrap each Convert call in try/catch, or write a shared helper. But the code is already a flat series of per-field if-blocks, and TryParse slots straight into each condition. It also keeps the existing message strings, the Focus call and the early return exactly as they are. I'll give each local a distinct name, such as tPesticideVintage or tMarketTurnover. All six checks probably live in the same method or in methods that share scope, so distinct names avoid clashes and keep each check readable.

Edge cases. TryParse with no culture argument uses the current culture, which is also what Convert used, so accepted formats should not shift. Whitespace handling may differ slightly. Int32.TryParse with default styles allows leading and trailing whitespace, which Convert.ToInt32 also tolerated. For integer fields, "12.5" fails to parse and now warns, which is what I want. Values that overflow Int32 used to throw an OverflowException and now fail TryParse and warn. That is reasonable, though worth noting. Decimal fields still accept fractional turnover. Whatever code later reads these textboxes probably converts them again, and it will now only see text that parsed, so it should stay consistent. I still need to look at it to confirm it uses the same conversion.

The comments describing the throwing behaviour have to be updated so they no longer claim that "5y" or "12.5" throws. They should say these inputs warn. Nothing outside these blocks needs to change. I should also check whether other fields elsewhere in the file still use the bare Convert pattern, since they would have the same problem.

For tests, each of the six fields should be pinned with a valid positive value, which passes; "0" and a negative value, which warn with the exact existing message; and a non-numeric string like "5y", which warns rather than throws. For the integer fields, "12.5" should also warn. Each failing case should leave focus on the correct textbox and stop further validation.